In the game test suite, the G8 (sorte ou revés swaps the answer's result) and G9 (promotions up to black belt end the match) tests each build the same board of sorte-ou-revés tiles filtered down to a single sorte card result, repeating the same setup almost line for line. The setup should be shared so these tests stay short and consistent, and so further tests that need a board limited to one sorte result are easy to write.

Right now both JogoSoloTests.G8 and G9 call JogoTests.Dados("0,0,0,0,0,32") and then prune the "cartas" JArray. They drop every card whose SorteReves is non-empty and differs from the wanted value: "shido" for G8 and "promocao" for G9. Cards with an empty SorteReves are kept, so the ordinary question cards stay on the board. Only the string literal differs between the two copies. That duplication is likely to spread as more sorte/revés outcomes get tested, so I want a single public static helper on JogoTests, next to Dados. It takes the wanted result, returns the pruned JObject, and gets a short doc comment. Then each test just passes its result into new Servidor(...).

Other approaches are possible. A parameterised Dados overload would mix two concerns, and a fixture class seems heavier than the need. A static on JogoTests fits, because JogoSoloTests already calls JogoTests.Dados. The filter has to stay exactly as it is, with both the empty-string check and the inequality, so that the two tests still see the same cards. If the helper dropped empty-SorteReves cards, G8 and G9 would behave differently. No new assertions are needed. The test for this refactor is that G8 and G9 keep passing unchanged. That confirms the helper builds the same board: the "Revés! Você levou um shido." card for G8, and the seven belt promotions ending at preta for G9.